The legend label collections on the chart objects are reached through terse names: GLab, VLab, SLab and TLab. They are hard to read, and you can't tell from a call site which kind of label is being edited. We want the Pareto legend editor to use descriptive names for the group, value and symbol label collections, matching the other chart forms (Deming regression, Bland–Altman) that are moving the same way. Behaviour must not change. Every text box and spin box should still write to the same label entry and property it writes to today.

The Pareto form's handlers for text and numeric edits write into the legend label collections. The text box handler sets the body text (TxT.Text) or title text (Title.Text) of a group, value or symbol label. The spin box handler sets SymbolSize, VerticalSpace, Width and Length. All of these go through _barChart.Legend.GLab, VLab and SLab. The entry is picked by one of two routes. Index 0 holds the shared settings, such as the common symbol size and the default width and length. Per-item entries come from mapping the list's SelectedIndex + 1 through GroupOrder for groups, _intArray4 for value labels and _intArray3 for symbol labels.

The need is readability and consistency. The legend type now exposes these collections as GroupLabels, ValueLabels2 and SymbolLabels, and TextLabels replaces TLab elsewhere. The other partial file of ParetoFrm, the one that syncs check boxes, is already being moved to the new names, and so are the DemingRegPlotFrm and BAPlotFrm handlers. If this file kept the old names, the form would mix two vocabularies for the same data. If the short names stop existing on the legend type, this file would probably not compile either, so it needs to move together with the rest.

I'm keeping the change to a strict rename of the member access. I could wrap the repeated lookups in small helpers, such as one that turns the selected list position into a label entry, since the GroupOrder and _intArray4/_intArray3 expressions repeat in many places. That would mix restructuring into what should be a mechanical pass, though, and would make it harder to check that each handler still targets the same entry. The indexing expressions, the Convert.ToInt32 conversions and the case arms stay exactly as they are. Only the collection names change.

The edge cases are mostly about not touching the indexing. Index 0 is a real entry with shared settings, not an unused slot, so the writes to SymbolLabels(0), GroupLabels(0) and ValueLabels2(0) must stay. The list position is shifted by one before being mapped, and that +1 has to survive. I also keep the comments that explain GroupOrder and the _intArray mappings, because they describe the index semantics, not the old names. Some comments still say GLab, VLab or SLab. Those are harmless but slightly stale, and I may tidy them in a later pass. The name ValueLabels2 is a little odd next to the others, and it's unclear why it carries the suffix. I'll use it as the legend type defines it rather than guess.

Beyond this file, I still need to search the whole project for remaining uses of GLab, VLab, SLab and TLab. That includes any other chart forms and the legend drawing code, and any reads like NumVLab that may or may not be meant to keep their names. The ParetoFrm partial that syncs check boxes still compares against _barChart.Legend.NumVLab, so I'll check whether that count is meant to be renamed as well.

For testing, the useful check is behavioural equivalence. Set up a bar chart legend with several groups, value labels and symbol labels whose list order differs from their index order. Drive each text box and spin box in the Pareto form, then assert that the expected entry and property changed and nothing else did. Cover one shared index-0 write and one mapped per-item write for each collection, so a slip in the mapping or the +1 offset shows up.